Several local variables in this class have cryptic or misspelled names that make the code hard to follow. Examples are `inoreturn` for a script runner's result, `imagest` for the last failed images, `commdnr` for a device command response, and `lent`/`clent` for byte counts read from the TCP client and the serial port. Someone reading these methods has to work out what each name means. I'd like these locals to have clear, descriptive names. Behaviour must stay exactly the same, so nothing that calls or depends on these methods is affected.

The class has grown a handful of local variable names that read like typos or abbreviations nobody remembers. In the script-running path, `CommonHelper.InvokeExcute` returns a value stored as `inoreturn`, and its `ExitCode` and `Message` are then formatted into the `Result`. In the FAL image path, `_infoSystem.GetLastFalImages()` lands in `imagest`, whose `Result` is checked and whose `FailImageList` is walked to push each `StreamImage` into the buffer. In the file read and W-command paths, `_infoSystem.SendCommand` results are called `commdnr`. The TCP and serial read helpers store the count returned by `Receive`/`Read` in `lent` and `clent`. None of these names tell the reader what the value is.

The fix is purely a rename. I'll use `scriptResult` for the script runner's return value, `images` for the failed-image query, `response` for both `SendCommand` results, and `bytesRead` in both read helpers. `bytesRead` fits well because the value is passed straight to `CommonUtils.BytesToHex` as the length. `response` fits because the code only touches `.Result` and `.Value`.

I'm not renaming anything public or shared. Misspellings like `InvokeExcute`, `CommendTypes`, `ExcuteCameraOff`, `AddImage2Buffer` and the field `lastReadFileStr` are tempting, but they are method, type or field names that other code may reference. Renaming those would ripple outward and belongs in a separate, deliberate change. Keeping this to locals means no callers need to change. Each new name is scoped to its own method. The two `response` locals and the two `bytesRead` locals live in different methods, so they don't collide.

I need to check that no new name shadows or clashes with something already in scope. In the FAL branch there is already a `result` local, and the loop variable is `image`, which differs from `images`. In the read-file path `result` stays as it is, and `response` is new there. I should also make sure every use of each old name is replaced, since a missed one would simply fail to compile. In the file-read path, the `response.Value` assignment to `lastReadFileStr` has to move along with the declaration. The comments and the trailing Chinese comment on the serial read stay untouched.

Behaviour is unchanged. The success test is still an exit code equal to 0, and the message format string is identical. The serial read still caps at 2048 bytes via the same ternary on `BytesToRead`. The `.Replace(" ","")` hex cleanup is the same, and the W-command branch still requires two space-separated parts with the guards on their lengths.

For verification, a clean build is the main check, because a rename either compiles or it doesn't. If there are existing tests around these operations, such as the script exit-code result, FAL image buffering, and file read on success and failure, they should pass unmodified. Their assertions on the "exitCode:…|message:…" text confirm nothing observable moved.